Three gameplay problems. Players with 3000 or more lifetime kills drop back to rank 1 instead of keeping the top rank. The saved "maxenemieskilled" value is overwritten with the current match's count every frame, so it loses the best match. A fire button stays held if the finger slides off it before lifting.

Rank is assigned in bands, and the top band stops below 3000. Everything else falls into the else branch, which gives rank 1, so a very experienced player ends up at the bottom. In UpdateMaxEnemisKilledScore the check compares the maxenemieskilled field rather than enemiesKilled, and PlayerPrefs.SetInt runs on every call no matter what. The stored value therefore tracks the live count instead of the best one. Touchbuttons only looks at touches that pass HitTest, so a touch that ends outside the button never clears fire1. I'll make the top band open-ended and leave rank 1 only for negative counts. I'll compare enemiesKilled with the stored value and write it only when it is higher.

For the buttons, I'll remember the fingerId that began the press, and that finger releases the button wherever it lifts. Clearing on any ended touch is simpler, but it would break multitouch, where another finger holds a different button. Enemy collision handling can also count one kill twice in the same step before Destroy takes effect, so CoyHotHit needs a dead flag that stops later hits. The tests should check three things. 3000 kills gives rank 7. When enemiesKilled drops to 1, the stored max stays at 3, which an earlier frame of that test probably wrote. A touch that slides to (50, 300) and ends there still clears fire1.